Two problems in the reception check-in form. If no room number is selected, the room lookup runs anyway and the form throws on a null row instead of telling the user what to do. Also, when the hourly-room tier list appears, the first tier's starting rate is not reliably filled in. Both should work without errors.

Today the handler casts txtRoomNo.SelectedRow to a V_RegistrationGuestsRow and uses mVRegistrationFormsRow.RegistrationFormId straight away. When nothing is selected, that row is probably null, and the form dereferences it. I'll check for null right after the cast. If it is null, I show a "请选择房号！" message through HshotelMessage.CheckInformationMessage and return. This matches the early-return style the method already uses above.

For the hour tiers, comHours is bound with DisplayMember "BaseDuration". Items[0].ToString() on a bound item gives the row's type name rather than the duration, so setting Text may not select the first tier. It may also not raise TextChanged if the text doesn't actually change. I'll use GetItemText so the display text matches. Then I'll call comHours_TextChanged directly so the starting rate is always filled, not left to whether the event fires. The cost is that the handler may run twice when the text does change, so it needs a look to make sure it is idempotent. A test should cover two cases: no room selected shows the message and doesn't throw, and opening the hour list preselects the first tier with its rate shown.